The library can already fill in artist photos. It has no way, though, to find album covers or artist backdrops and logos that are missing, and it cannot pull genres, artist kind or gender, or missing album years from online metadata. Users whose files carry no embedded art or sparse tags end up with blank tiles and thin metadata. Add a "find missing artwork" job and a tag enrichment job that run in the background and can be cancelled. Each should report live progress the way the photo pass does, including counts of what was found, added, not found or errored.

The file holds the status and row models for the enrichment work. `PhotoEnrichStatus` is the pattern: an `EnrichState`, counters, `Current`, and `StartedMs`/`FinishedMs` timestamps. The new artwork job, `ArtworkEnricher`, resets `State`, `StartedMs`, `FinishedMs`, `Total`, `Processed`, `Found`, `NotFound`, `Errors`, `Current` and `Phase` on start, so it needs a matching `ArtworkEnrichStatus` with exactly those members. The tag job reports different outcomes: genres added, artists classified by kind or gender, and album years filled. So `TagEnrichStatus` gets `GenresAdded`, `Classified` and `YearsAdded` in place of a single `Found`. I'm keeping two shapes rather than one generic status because the UI probably shows each job's counts by name.

The repository needs typed rows for these passes. For artwork, `GetAlbumsMissingCover` returns `AlbumEnrichRow`. It carries the artist name for the MusicBrainz name search, plus a nullable `TrackPath` that points at the first present track for the AcoustID fingerprint fallback. `TrackPath` can be null, because an album may have no present tracks, and then only the name search applies. `GetArtistsMissingArt` returns `ArtistEnrichRow`, which has an optional `Mbid` for fanart.tv and `TrackCount`, probably for ordering or filtering. The tag pass needs `ArtistTagRow` and `AlbumTagRow`. The latter has a nullable `Year`, so the pass can tell which albums still need one. `EntityTag` mirrors an enrichment_tags row, with type genre, kind or gender.

These are plain mutable classes, like the existing ones, so they serialize directly over the status API. The repository queries that fill them, the endpoints and the UI still need checking. Tests should pin down two things. The status counters reset on each `Start`. Rows with a null `Mbid`, `Year` or `TrackPath` round-trip correctly from the repository.